FarmHLViewBase takes any scene Node as its root, but its constructor throws InvalidCastException unless that node is a Pulse.Components.GameComponent. Views built on ordinary scene nodes cannot use it. It should accept any Node and take the Game and content manager from that node.

Today the constructor casts root to Pulse.Components.GameComponent twice, once to read Game and once to read ContentManager, and passes both to the base constructor. The doc comment even says any other node type fails before the body runs. The cast is not needed. Node has a public readonly ContentManager field, and its constructors chain to base(game), so it probably exposes Game itself. I still want to confirm that Game is reachable from Node. I'll read root.Game and root.ContentManager directly and rewrite the comment to say the root's Game and ContentManager go to the base constructor.

Another option is to narrow the parameter to GameComponent. I'm rejecting it: it would push the same restriction onto every caller that passes a Node. A null root still fails when its members are read, so that case is unchanged. Other generated view bases may carry the same cast and need a look. A test should build the view from a plain Node that is not a GameComponent. It should check that no exception is thrown and that the view's Game and ContentManager match the root's.